The battle-flow tests cover survival and other modes, but nothing checks the very first campaign visit. It should play the intro (skippable), then open the first tournament's tutorial battle, and a won tutorial should record its result and stars.

In BattleJobsTests, each flow test loads a profile with Scene.Profile, enters a mode, grabs the loaded scene object and drives the fight with Ride. The first-ever campaign path is the odd one out: CD.OnPve probably routes a fresh profile through IntroCameraAnimation before any battle, and the opening battle is a ControlDialogTutorial rather than a plain fight. A regression there would leave new players stuck on the intro or would drop the tutorial win. So I'm adding a test that enters PvE on profile 1, waits for the "intro" scene, runs one frame so the intro is live, and then sends OnIntroSkip the way the skip input would.

Next, "tutorialBattle" should load. Riding "Body" to a left-knight win shows the lesson runs to the end. The win has to persist: GetBattleWin(1) stays 0, which probably means the first round closes at index zero, and GetBattleStars(1, 0) has to match the result's stars. The Scene.Loaded lookups for these names may need support in the test harness, so I still need to check that.